The regex helper's MatchValue has a parameter misspelled "ignoreCare" instead of "ignoreCase", and the digit-counting loop checks each character against ten separate literals. Both make the shared code harder to read. The code should be tidied with no change in behaviour.

MatchValue takes a bool named ignoreCare and passes RegexOptions.IgnoreCase when it is true. The name is a typo, and it also sits on the COM-visible IRegularExpression interface. I'm renaming it to ignoreCase in both places so the class and its interface agree. The parameter's position and its DispId(1) stay the same, so positional callers should be unaffected. Anything that passes the argument by name would break, though, so that still needs a check.

The counting loop currently compares ch against '0' through '9' one literal at a time. A range check, ch >= '0' && ch <= '9', accepts exactly the same ASCII digits. I'm deliberately not using char.IsDigit, because it also accepts other Unicode decimal digits and would change behaviour. A test should confirm that ASCII digits are still counted, that letters and symbols still take the else branch, and that MatchValue still ignores case only when asked and still returns an empty string when nothing matches or the pattern is invalid.